Three host-driven test classes (menu, score screen, gameplay) each keep their own private copy of the same output-parsing helpers: one slices the host's output for a given command, the other pulls font texts from a `show` listing. The copies have already drifted. The ScoreTests copy gives a vaguer failure message. These helpers should live in one shared place that all three test classes use.

Each of MenuTests, ScoreTests and GameplayTests has a static After that scans for "> command\n" up to nth times. It asserts on each find, then cuts the output at the next "\n> ". MenuTests and ScoreTests also have Texts, which matches "field active=… pos=(…) text=\"…\"" and collects the quoted text. The ScoreTests copy of After leaves the "#nth" out of its assert message, so on a failure you can't tell which run of the command was missing. GameplayTests has After but no Texts. Keeping three copies invites more drift like this.

I'll move both helpers into the HostRun static class as public members. That class already runs the host and returns its output, so parsing that output fits there. I'll keep the version that includes "#nth" in the message. HostRun then needs System.Linq, System.Text.RegularExpressions and Xunit, because After calls Assert.True. Each test class drops its private copies and adds `using static HostRun` so the existing unqualified calls still resolve. The behaviour stays the same. The only visible difference is the fuller failure message in ScoreTests. Running the existing suites should be enough to confirm nothing broke.